When a package search fails, the package list is already cleared, but clearing the search afterwards does not bring the full list back, so the view stays empty. Also, the selected-packages count can stay stale after a search replaces the list. Both should stay consistent.

Right now the search method clears Packages, then awaits SearchPackagesAsync. A null result makes it return early, as the comment on the flag says. searchIsActive is set only after the using block, so a failed search leaves the flag unchanged. If no search was active before, the reset path probably sees the flag as false and skips reloading. The user is then left with an empty list that only a manual refresh can fill.

The fix is to set searchIsActive right after the list is cleared, because that is the moment the full list is lost, whatever the search returns. The flag then tracks "the full list is gone", not "a search succeeded". I also call UpdateSelectedPackagesCount after assigning the new collection and view, since the count probably still reflects the old list otherwise. I still need to check how the count is computed on the new collection.

A test should cover two cases. A failed search followed by a reset must reload the full list. A successful search must update the selected count to match the new list.